Nothing checks how the grid sizes a cell that spans two rows. I want it pinned that such a cell's text plus its top and bottom spacings alone set the grid's height, and that the cell ends exactly where the second row ends. Otherwise a later layout change could silently break row spans.

The layout test suite covers single-row grids, but no test says what should happen when a cell's RowSpan is 2. I want a case where the spanning cell is the only thing with any height. That means a 400-wide grid with two columns, CellSpacings of 4 on top and bottom, and a spanning cell holding four lines of 10-point text separated by \r. The other cell in the first row is empty, and so is the single cell in the second row. Then, after Measure, the grid's Height should be 4 plus text.Height plus 4. If that holds, the empty rows add nothing beyond what the spanning cell needs, and the spacings are not counted twice across the two rows.

I deliberately don't assert how the height is split between the two rows. That split is an internal choice, and the test should survive a change to it. What matters to users is that the spanning cell's Top plus Height equals the bottom of the second row's cell. Both comparisons use a precision of 3, because the text height is fractional. I build on the existing NewDocument and NewStyle helpers. No production code needs to change for this test, although if it fails, the grid's row-span measuring will need a look.